Opening the social leaderboard screen creates a UGUI EventSystem object, and closing the screen never removes it. Repeated visits pile up extra EventSystems in the scene, which wastes objects and can disturb input handling. Each visit should clean up the EventSystem it created.

Right now OnAwake in SocialLeaderboardScreen calls Helpers.InstantiateFromResources("EventSystem", "UGUI") and throws away the returned object. OnDestroy cleans up only the static _guiContainer. The earlier instance's container is destroyed when a new page opens, but the EventSystem is never destroyed. Every time the page opens, another EventSystem stays in the scene. Unity expects a single active EventSystem, so leftovers can make input act oddly after several visits. The same pattern appears across the other PageGUI screens, and I plan to fix them the same way.

I'll store the result in a per-instance field and destroy it in OnDestroy, next to the container cleanup. I'm making it an instance field, not static like _guiContainer, because each page owns the EventSystem it created. If OnDestroy runs when OnAwake never did, the field is null. Unity's Destroy should accept that without complaint, but I should confirm it. A test should open and close the screen several times and check that exactly one EventSystem exists while it is open and none remain after the final close, assuming no other page created one.